The skill and effect data classes in the battle module still ask BattleDataManager for config records using the old BattleCfgType names: ANIMATION_FX for animation effect sets, SKILL_FX for skill expressions, and PRE_WARNNING_UNIT for pre-warning data. The rest of the battle code is moving to one consistent set of config-type names, so these lookups now read differently from their neighbours. The lookups here should use the same naming as everywhere else. Every effect, expression and pre-warning record must still resolve from exactly the same table as it does today.

This file has a set of lazily cached properties and indexed getters: UseSkillFx, LoopFx, EndFx, the projectile and hit effect arrays, the totem expression, the totem animation set, the totem pre-warning, and the main pre-warning. Each one is null until first read. On first read it calls GetConfigData on the BattleDataManager singleton with a BattleCfgType and an ID, then casts the result with "as" to AnimationFxSetData, SkillExpression or PreWarnningData. If the lookup misses or the cast fails, the cache stays null and the next access tries again.

The problem is naming only. Sibling classes are moving to the BCT_-style names: skill logic goes to BCT_Skill, the UI info to BCT_SkillUI, pet skills to BCT_PetSkill, special effects to BCT_Anim_FxDesc, and skill expressions to BCT_ExpressionData. This file still uses ANIMATION_FX, SKILL_FX and PRE_WARNNING_UNIT. I want the whole battle module to name each config table the same way, so that searching for a table finds every caller.

In the enum I am adding alias members that point at the existing underlying values. BCT_Anim maps to AnimationFxSet, BCT_ExpressionData to FightExpression, and BCT_ExpressionPreWarningData to PreWarnningInfo. For the pre-warning case I can confirm the two names are equal, because PRE_WARNNING_UNIT is also defined as PreWarnningInfo. For ANIMATION_FX and SKILL_FX I still need to check their definitions. They probably map to AnimationFxSet and FightExpression, but if either one points somewhere else, renaming the call would silently change which table is read. Since the casts use "as", that would show up as a null effect and not as an exception. I am keeping the old members instead of deleting them. Removing them would force every caller in the project to change at once, and aliases let the callers move over gradually.

Because the aliases share underlying values, a few things need a look. A C# switch over BattleCfgType that lists both an old name and its new alias as separate cases will not compile, because the case labels duplicate. Calling ToString or Enum.GetName on one of these values may return either name, so any code that turns the enum into a string for logging, dictionary keys or file paths could change its output. I also need to make sure nothing iterates Enum.GetValues expecting unique entries, since the aliases now add repeats.

The other calls in this file follow the same shape. Every ANIMATION_FX use in this file becomes BCT_Anim, the totem expression becomes BCT_ExpressionData, and both pre-warning getters become BCT_ExpressionPreWarningData. The caching logic, the array index checks in the projectile and hit getters, and the casts stay as they are. Outside this file, the related skill and special-effect classes get the same kind of rename. One caller elsewhere uses a SkillUnit alias, which also maps to SkillLogic.

A test should check that, for a known ID, each getter here returns a non-null object of the expected type, and that it equals what the manager returned under the old name. For example, GetConfigData with BCT_Anim and with ANIMATION_FX should give the same record for the same ID. Another test should check the retry behaviour: a missing ID returns null, and a later read still returns null without throwing. A compile-level check across the project for duplicate case labels in switches over BattleCfgType would catch the main risk of the aliasing approach.